Calls to Dispatcher.Call in generated game code pass the target address as a bare uint literal or a uint value. The dispatcher's address argument should now be a 64-bit value. Every call site, direct or register-indirect, has to pass the address in that width so the code builds and dispatches consistently.

Right now the direct calls in this file pass constants such as 2149356448u straight to ZalriVel.Runtime.Dispatch.Dispatcher.Call. Other files pass a register value cast to uint, as in the jalr sites that use c.V0. The dispatcher's address parameter is moving to ulong, probably together with other runtime changes elsewhere. Relying on implicit widening would leave the meaning unclear, and it could also silently bind to a uint overload if one remains. So I write every site as an explicit (ulong) cast of the existing uint expression.

I keep the inner u suffix and the inner (uint) cast so the value is zero-extended from 32 bits and never sign-extended. This matters for addresses at or above 0x80000000, and every target here is in that range. No other logic in the file changes. The emitter that produces these call sites probably needs the same update so that future output matches. A test should confirm that a call to a high address resolves to the same function as before. It should also confirm that an indirect jalr through a register holding a value with the top bit set reaches the correct target.